When the Soul's split shot bursts, every piece it spawns carries the parent's damage. A big shot's five mid pieces hit as hard as the big shot, and the mid pieces' twelve little pieces do the same. Each stage of the split should deal its own damage instead: mid pieces 2 and little pieces 1. That way a burst is not several full-damage hits from one shot.

In Bullet_NPC_Split, the spawning code renames each piece to "mid" or "lit", scales it, and then sets the piece's NPCBulletBase.Damage to the parent's Damage. The existing comment already admits this overrides any value the piece would set from its own name. So whatever the big shot deals is passed down to every generation. The fix is to give each stage a fixed value where it is spawned: 2 for "mid" pieces and 1 for "lit" pieces. I am writing the numbers at the spawn site rather than relying on a name-based lookup in the piece. Assigning Damage here is exactly what overrides that lookup, and setting the right value directly is the smallest change that keeps the order of operations clear. The Effect reset to empty, the positions and the velocities stay as they are.

A test should load bullet_npc_split, name it "big", and wait past its split. It should then check that exactly five active "mid" objects exist and that each has Damage equal to 2. A similar check for the "lit" pieces at 1 would be worth adding. It is also worth confirming later whether the name-based damage in the base class agrees with these values.